The Help toolbar button and the F1 key in the main window should open the program's help file, Evnovex.chm, which sits beside the executable. This needs to keep working when the app runs under Mono on Linux, where the help opens through an external viewer. Nothing checks this today, and the help file might also be missing from the build output without anyone noticing.

Under Mono, the help file probably opens through whatever program MONO_HELP_VIEWER names. That gives me a way to observe it in a test. I point the variable at a small shell script that appends its arguments to a file in a temporary folder, after making the script executable with chmod. Then I click toolStripBtn_Help_Click and send an F1 KeyUp through frm_Main_KeyUp on the harness form. Both paths should hand the viewer Path.Combine(Application.StartupPath, "Evnovex.chm"). This is better than stubbing a help call inside the form, because it checks the real path the program builds.

The viewer is started in its own process, so I poll the output file until it has two lines, with a ten-second limit, rather than reading it right away. I compare the distinct lines with the expected path so that both triggers must agree. Seeing a path is not enough, though. I also assert that Evnovex.chm exists next to the frm_Main assembly, and the build probably still needs a check that it copies the file there.